The column and field chooser icons in the grid do not show properly. Dimension and measure items either fail to display their icon, or measures show the wrong one: plain measures show the calculated-measure picture and calculated measures show the plain one. Each item should show its correct icon so users can tell plain measures from calculated ones at a glance.

The icon code builds a pack URI prefix and appends an asset file name for the type of DataContext. The prefix reads "pack://application:,,/", with two commas. The standard application authority is ",,," with three commas, so I expect the URIs to be malformed and the icons probably fail to resolve. The measure branch has a second problem. isNormalMeasure is true when the Measure's Expression is null or empty, yet that branch loads measure_calculated.png, and the else branch loads measure.png. The two names are swapped.

I am only correcting the prefix and swapping the two file names. I am not changing the condition, because flipping isNormalMeasure would make its name wrong. The namespace-as-assembly-name assumption stays in place, as the comment notes. Objects that are not a Measure also fall into the else branch, so I should check whether that branch needs a third kind of object. A test should check that an empty-Expression measure gets measure.png, that a measure with an Expression gets measure_calculated.png, and that the image source resolves.